The thumb-positioning code in the vertical scrollbar keeps the clamped coordinate in a local named `minr`, and the horizontal scrollbar does the same. That name does not say what the value is, so the clamping logic is harder to read. Give it a clear, axis-appropriate name. Behaviour must stay exactly the same.

In the vertical case the method copies `_parts[THUMB]` into `thumb` and starts from `location.Y`. It raises the value to `_track.Top` if it falls below it. It lowers it to `_track.Bottom - thumb.Height` if the thumb would run past the bottom. The value is then written both to `_parts[THUMB].Y` and to the local `thumb.Y`. Next, `UPLEFT_TRACK` and `DOWNRIGHT_TRACK` are rebuilt on either side of the thumb. The local `minr` is really the thumb's top edge, so I am renaming it `top`. Its horizontal counterpart becomes `left`. Both are local renames, so there is no wider API change.

The comparisons, the order of the two clamps and the double assignment all stay as they are. That matters in one edge case: when the thumb is taller than the track, the second clamp wins and the value can end up above `_track.Top`. A test should pin down four things: positions above, inside and below the track, and the track rectangles on either side. The results should match before and after. Any similarly named locals elsewhere probably deserve a look for consistency.